Several doc comments on the region option constants restate the numeric value the consumer reads (for example "reads as 49"). This duplicates the constant's value and can drift out of sync if it changes. The comments should describe each option and who reads it, without repeating the number.

Right now the summaries on ConfigEnableEPGU, UrlConnectEPGU and the enum member IsAutorSmev3StartSendingFns name the option's value a second time. They say StartEPGU reads it as 49, GetStatusRPGURegionMoscow as 107, and LoadSettingBase as 284. The value already sits in the declaration one line below, so the prose copy adds nothing. If anyone renumbers an option, the comment quietly turns wrong. I'll reword each summary so it still says what the option means and which code reads it, and drop the number. For the FNS/SMEV3 member I'll keep just the description.

This is only a documentation change. No constant values change, so behaviour and any test results stay the same. I'll leave the other comments in the file alone, since they already describe readers and writers without numbers. It's probably worth a quick look elsewhere in the project for other comments that repeat these values, but I'm only touching this file.